The persistence-mode enums carry extra alias members that only repeat existing values under other names. They make the enums confusing, and the meaning of each mode is hard to see at a glance. The aliases should go, and every caller should name the real flags directly. The built-in command activity is one of those callers and must keep running in the default and in-memory stores.

The BuiltInCommandActivity class is marked with ActivityExecutionPersistenceMode.MethodInvocation. That member is only an alias whose documentation says it means Default | InMemory. The same cleanup removes the other aliases: Suspended on the instance status, Disabled on WorkflowExecutionPersistenceMode, Organization, Basic, FullAcl and AccessControl on the workflow security mode, and Nop and Default on the business rule operator type. Once MethodInvocation is gone, this attribute no longer compiles, so it has to spell out the combination itself.

I am writing Default | InMemory here rather than All, because All also includes External, and that would widen where the activity can run. A dedicated constant would just bring the alias back. The enum's values are the flags 1, 2 and 4, so the OR gives the same value MethodInvocation had, and stored data or comparisons keyed on that value should not change. A test should check that the attribute on BuiltInCommandActivity still equals Default | InMemory and leaves out External. Any other users of MethodInvocation still need a look.